The logging class and its `LogInfo` record use field and variable names that hide what they hold. The running entry counter is called `stime`, as if it were a time. The backing field behind `LogInfo.LogRow` is `wtime`. A loop bound in the log reader is named `i1`. Anyone reading or maintaining the code is misled into treating these as timestamps or meaningless temporaries. I want the names to say what they are: row numbers and a match count. The logging and reading behaviour must not change, and `LogRow` must stay as it is.

The writer keeps a `long stime` that starts at 0. It serves two purposes. It decides whether a "\r\n" separator goes before the next entry, and it is pre-incremented into the `logFormat` output when `justEvent` is false. That same value is passed as the first argument to `LogInfo`, which stores it in `wtime` and exposes it as `LogRow`. So the value is a row number, yet both names suggest a time. A real time value (`ts`, from `swlog.Elapsed`) and a `DateTime time` sit right next to it, which makes the confusion worse. In the reader, `i1` is just `mc.Count`, the number of regex matches, used as the loop bound.

I am renaming rather than restructuring. `stime` becomes `logRow`, `wtime` becomes `row`, and the constructor parameter `wtimePara` becomes `rowPara` to follow the existing `...Para` convention. `i1` becomes `count`. I could collapse the reader loop into a foreach over `mc`, but that is a separate change, and a plain rename keeps the review trivial. Every use of the counter has to move together: the separator check, the `++` in the write, and the `LogInfo` construction for `LogingEvent`. Missing one would not compile, so the compiler guards this. The public `LogRow` property keeps its name, so readers of `LogInfo` are unaffected. The constructor's parameter name does change, though. Any caller that passes it as a named argument (`wtimePara:`) would break, so I still need to search the project for that.

No behaviour should move. A test should check three things. The first written entry gets row 1, and each further written entry adds one. No separator precedes the first entry, and one precedes each later entry. `LogInfo.LogRow` returns exactly the value given to the constructor, both for entries written live and for entries parsed back by the reader.